The job adjustment service does not hang together. Reading adjustment details for a job with no details yet is meant to create the open adjustment first, but nothing handles a POST of the adjustment details request. Deleting adjustment lines flags them as deleted, but the line model has no such flag. The monthly TALRATOR adjustment approval route also has no handler. I want the adjustment number to be obtainable by POSTing the details request, the monthly approval to be callable, and the line and details handlers to work against a model that supports soft deletion.

This part of the JobAdjustmentService partial class holds three request handlers next to the visualization code. Delete(JobAdjustmentLinesRequest) checks job access, then builds a JobAdjustmentLine query on adjustment and job. If Id is given it narrows by PriceLineId; otherwise it narrows by PhaseNumber and PriceId when those are given. It then updates IsDeleted = true inside a transaction. Post(JobAdjustmentLinesRequest) uses the same filters to select lines. Get(JobAdjustmentsDetailsRequest) reuses the connection and checks access. With an AdjustmentId it selects the details directly. Without one, it joins the Job expression from JobSqlExpressionRequest to JobAdjustmentDetails, checks existence on a clone, and calls this.Post(request) before selecting again if nothing matches.

Two of these depend on things that are missing. Get calls a Post(JobAdjustmentsDetailsRequest), but no handler for that request exists. Delete writes an IsDeleted member that JobAdjustmentLine does not declare. The pieces that would satisfy them belong with SetAdjustmentDetailsAsync in the other partial file, which already creates or updates the open adjustment and returns its number.

I could add the missing Post here beside Get. However, the creation logic and its company-variable lookup sit in the other file, and the approval method sits in JobAdjustmentService.3. Splitting a request's read and create handlers across files makes the flow harder to follow. So I am moving Delete, Get and the lines Post into that file, keeping their behaviour unchanged. Next to them I am adding Post(JobAdjustmentsDetailsRequest). It checks access, resolves the job through JobRequest, and passes company variable 75 (JobAdjustmentMethod) of the job's company into SetAdjustmentDetailsAsync. I am also adding Post(JobTALRATORAdjustmentApproveRequest), which checks access, resolves the job and calls ApproveMonthlyTalratorAdjustment. This file then keeps only the visualization code.

Supporting changes come with it. JobAdjustmentLine gets a nullable IsDeleted so the soft delete compiles. ApprovalStatusOptions (Pending 10, AwaitingApproval 20) and JobAdjustmentMethodType (FixedPrice 3) go into the constants namespace for the approval and line-building code. Two usings point at namespaces nothing provides, so I am commenting them out. The receiving file needs System.Collections.Generic, System.Linq, the Job DTO namespace and the Job requests namespace for the moved code.

Several edge cases carry over unchanged. The access check runs before any query in all three moved handlers. Get with an AdjustmentId never creates anything and returns an empty list when no rows match. Without an AdjustmentId it compares ReservationId to a null AdjustmentId. The existence check uses a clone so the final select still uses the original expression. ReuseConnection is what keeps the create and the reads on one connection. In Delete, Id still wins over PhaseNumber and PriceId, and an empty filter flags every line of the adjustment on the job. The lines Post still adds no IsDeleted filter of its own, so whether flagged lines show up depends on SelectAsync; that needs a look separately.

The test I want runs the JobModule with an access check that always passes and a recording connection. It answers company setting 75 and a job row with CompId 4, then POSTs the details request with a PhaseId. With variable 75 set to "1", the request must throw WorkBookServerException and no command may touch JobAdjustmentDetails. With "3", the phase must get through to a read from JobAdjustmentDetails. The request still fails afterwards because no adjustment is stored, but the read must be recorded. That pins both the new route and the phase rule.